Across the PROFINET CM parsers, every IodBlockHeader is built with a bare literal 6 for its length. This size is repeated in many places and says nothing about its meaning. Constructing a block header should take its length from one authoritative definition, so the parsers cannot drift apart.

In this file, IodBlockHeader is built twice. The lazy BlockHeader getter makes one at StartOffset + Offset.BlockHeader. The block-walking loop makes one at StartOffset + i and stops when BlockLength + 4 exceeds the remaining Length - i. Both pass the length as a hard-coded 6, and the same literal shows up in Im0Record, the Im5/asset-management parsing, the port-statistic classes and others. The value is a property of the header type. The callers shouldn't each restate it, so I'm exposing it as IodBlockHeader.Size and passing that everywhere. A per-file constant would just scatter the knowledge again.

The values don't change, so parsing should behave exactly as before. I'm not touching the separate checks like "(Length - offsetData) > 6" or the "+ 4" in the loop bound here, because those carry their own meaning. A test should confirm that a header built with Size reads the same BlockType and BlockLength as before, and that the loop still stops at a truncated trailing block.